The Led test helper has two separate polling loops. The amount wait checks the displayed money outside the Led's UI thread, while the generic wait is stuck at a fixed limit. Amount waits should check on the Led's thread and keep their own timeout.

Right now `WaitFor` polls a condition through `led.Invoke`, so it checks on the Led's thread, sleeps 100 ms between tries, and gives up once more than 10000 ms pass. `WaitForAmount` has its own copy of that loop. It reads the `Amount` property from the test thread and stops when the value matches or when `timeout` (5000 by default) is reached. How `Amount` reads the label still needs a look. If it reads the label straight from the test thread, it can see stale values or touch a control from the wrong thread. I want a single polling path.

I'll add an optional `timeout` parameter to `WaitFor`, defaulting to 10000 so existing callers keep their behaviour. Then `WaitForAmount` can call it with a condition that finds `lblMoney` and compares its `Text` inside the invoked delegate. It ignores the boolean result and returns `Amount`, so callers' assertions still show the value actually displayed. One small edge: the exit check becomes `> timeout` instead of `< timeout`, so the wait can take one extra poll. A test should pin down that a late amount update is still seen, and that a wrong amount comes back after roughly the timeout.